The serialization members on CBSSFaultType use single-letter parameter and local names: q and r in the Serializable conversion, GetObjectData and the deserialization constructor, and p0 and p1 in the explicit ISerializable method. These say nothing about what the values are. Readers and IDE tooltips should show names that say what each value is. This should match the other generated types in the project, and behaviour must not change.

Today the implicit conversion to java.io.Serializable takes the instance as q and puts it in a local r. The protected virtual GetObjectData and the protected deserialization constructor take (q, r) and hand only q to Serialization.writeObject or readObject. The explicit ISerializable.GetObjectData takes (p0, p1) and forwards them. The same pattern shows up in sibling types such as SchemaType, AmountType, BaseType and the NurseContractualCare details, each with its own meaningless letters. I'll use one convention across all of them: value and result for the conversion, and info and context for the serialization pair, following the .NET ISerializable convention. I'm renaming rather than restructuring, because the comments here tie GetObjectData and the constructor together ("must read exactly what GetObjectData wrote"), and the forwarding through the explicit interface exists so subclass overrides take effect. Touching the logic would put both at risk.

Parameter names aren't part of the binary signature, so callers aren't affected. The one thing to check is named-argument call sites, which are probably absent for these protected members. Callers in other files probably need a look. The attributes HideFromJava and SecurityCritical stay as they are. A round-trip test should pin down that an instance serialized through ISerializable deserializes with the same field values as before the rename.